In the update check, the code that downloads and parses the appcast uses vague local names: `str` for the downloaded bytes, `str2` for the decoded text and `docs` for a single XML document. This makes the flow hard to follow when reading or debugging update checks. Give these locals descriptive names without changing behaviour, in line with the same cleanup across the codebase.

The update check downloads the appcast with a WebClient into a byte array named `str`. It wraps that array in a MemoryStream and decodes it to UTF-8 as `str2`, but only for the debug log. It then loads the stream into an XmlDocument named `docs` and reads the first `rss/channel/item/enclosure` node's `sparkle:version` attribute. A byte array called `str` reads like a string, `str2` says nothing about its role, and a plural name for one document is misleading. I'm renaming them to `appcastData`, `appcastXml` and `doc`.

This is purely a naming change. The URI, the download, the log text, the XPath and the attribute lookup all stay exactly as they are. The other option would be to drop the MemoryStream and call LoadXml on the decoded string. That would change how encoding and BOM handling work, so it doesn't belong in a rename-only change. Every use of each name lives inside this try block, so nothing outside needs to change. The main check is that it compiles and that the debug output and parsed version are the same as before.